Settings survive a restart, but the chosen source and destination folders probably do not: after the app starts again, the user likely has to pick both folders a second time before extracting. The app should remember the selected source and destination across starts, report them in its state, and let an extraction started right after restart work with them as if nothing had happened.

The existing test only checks that user settings such as autoDeleteSourceFiles and cultureName are read back from settings JSON after host.Restart(). It says nothing about the folders, and the other focus is the source path handling. When a path is given, the app builds SourceUri with new Uri(path). If the source is stored and later restored, the restored value is probably a URI string rather than a plain path, and the two forms probably do not round-trip cleanly. Normalizing through new Uri(new Uri(path).AbsoluteUri) should make a plain path and a stored URI end up as the same SourceUri. Where and how the folders are persisted still needs a look alongside that.

The test turns autoFindSource off so that restart does not replace the saved source with one the app finds on its own. It writes a real packed file, selects src and des, restarts, and then checks two things. First, appState must report sourceName as the plain src path and destinationName as des joined with AppHost.DestinationFolderName. Second, start plus WaitForExtraction must write a.bin with the original bytes, which proves the restored source is actually usable.